Asking a grid point for a random neighbour always skips occupied neighbours, so callers that want any adjacent cell get nothing when every neighbour is taken. Also, marking a point as occupied wrongly clears its minion. Random neighbour picks should filter by occupancy only when asked, and marking a point occupied should keep its minion.

The random neighbour selection in GridPoint has two paths: a plain loop over neighboursList and a weighted path that builds selectFrom and selectWeights from potentialSelection. Both add a candidate only when it is not occupied, whatever the caller wants. So a cell whose neighbours are all occupied, like (0,0) in the game-start scene, yields null even from a caller that just wants any adjacent point. I need both paths to honour onlyUnoccupied: skip occupied points only when it is set, otherwise take every non-null neighbour. The weighted path must also keep selectFrom and selectWeights in step. The occupied setter clears minion on every assignment, so setting it to true drops the minion that is standing there. Only false should clear it.

A test should check that at Cell(0,0) RandomNeighbour() returns a point and RandomNeighbour(true) returns null. Other callers that rely on the old always-filter behaviour probably need a look to confirm they pass the flag.